Callers have no way, through the event DAO interface, to ask whether a log document's events show it as cancelled and with which cStat. Add that to the interface, reporting annulment separately, so status checks can rely on registered events rather than the document record alone.

The interface already has FindEventByLog, which filters a log document's events by cStat, plus several lookups by event kind. None of them answers the status question directly, so each caller would have to repeat the same filtering. I'm adding one method that takes the log document id and returns two CStatStatus out values, cancelled and annulment. That fits how status is already modelled in LogDocument, so callers can consume it without translating.

The core implementation builds on FindEventByLog with cStats 135, 136 and 155. It keeps the last event whose TpEvento is an NFe, NFCe, CTe or MDFe cancellation and reports cancelled with that event's CStat. Annulment always comes back inactive, because an annulment is a separate document and not an event. I use fully qualified type names in the signature so I don't need a new using. A test should cover a log with no cancellation event, one with a 135 cancellation, one with several events where the last one wins, and it should confirm annulment stays inactive in every case.